Across the test suite, nearly every test class keeps its own private copy of the same two helpers. One looks up a scene component by name, and the other clicks a button by name by invoking its onClick. Some test bodies skip the helpers and write the FindObjectsOfType lookup inline. The copies go by different names (Find, Click, Answer, ClickAccept), so the same action reads differently from file to file, and any change to the lookup has to be made in many places. The wanted outcome is one shared way to find a named component and one shared way to click a named button. Every test should use them, and every test should behave exactly as it does today.

In this test class, Find<T> returns the first object of type T in the scene whose name matches, using UnityEngine.Object.FindObjectsOfType<T>().First(...). Click(button) finds a Button that way and invokes its onClick. The popup tests, the name-picking test, the customer-support test, the reset test and the level-up test all use these two helpers to read the "Message" text and "Image" sprite and to press "Accept". Other test classes carry the same code under other names. One has ClickAccept, one has Answer, one has a Click(string name), and a few write the whole FindObjectsOfType<Button>().First(...) chain inline.

The only cause is duplication. The copies agree today, but nothing holds them together. The shared static TestGame class, which already holds Get, Frames, RunUntil and ConsoleOutput, is the obvious home. I'll add public static Find<T>(string name) where T : Component and Click(string button) there with the same bodies. TestGame will need a using for UnityEngine.UI so that Button resolves. Click will be written in terms of Find, so the lookup exists in one place only.

The other option would be a shared base class for the test classes. The tests already call TestGame.* for everything else, though, so a static helper matches how they are written and needs no change to class declarations. I'll keep the first-match semantics exactly as they are, including First throwing when nothing matches. A test that looks for a missing button should still fail loudly instead of silently doing nothing. ClickAccept and Answer("Reject") simply become TestGame.Click with the button's name. Nothing about the name matching changes.

In this class I'll delete the private Find and Click and rewrite each call as TestGame.Find or TestGame.Click, including the one inside the ConsoleOutput lambda. The other classes get the same treatment. In one of them, Find<Button>("Answer").onClick.Invoke() becomes TestGame.Click("Answer") and Find<Text>("Line") becomes TestGame.Find. Helpers that do more than this, such as PopupText, Accept(flyout, onClick), Pick and Tile, stay where they are. Removing a private helper while a stray caller still uses it would break the build, so I'll grep each file for leftover Find(, Click(, Answer( and ClickAccept( calls. Unused using System.Linq or UnityEngine.UI directives may be left behind, which is harmless. One catch is that a test class with its own static Click or Find would shadow nothing, because the new calls are qualified with TestGame.

No new test is needed. This is a pure refactor, and the existing suite is what pins it down. The popup ordering, the "Please pick another name" check, the OpenURL console output, the reset flow, the level-up dialog and the purchase popups should all still pass unchanged, since every path still finds the same first-named object and invokes the same onClick.